The invariant locale's key, "nn-nn", is written out as a bare string literal in many places: the locale comparison and filtering logic, the item editor form, and the duplicate auto-translation handler. If the key is mistyped in one spot, or ever changes, those places drift apart without any warning. All of them should refer to one shared definition of the invariant locale name, and behaviour should stay exactly the same.

In this routine, an empty locale1 or locale2 is mapped to "nn-nn", and the _locales entry for the other locale is replaced with invariantLocale. Inside the per-item loop, l1 and l2 are then compared against "nn-nn" four times. The first check skips items marked DoNotTranslate when either side is invariant. The other two skip items whose other-side locale item is null, has null text, or has text that is empty after trimming. The literal is also repeated in the editor form's load and save of invariantMemoEdit and in the LocaleDataChanged handler and AutoTranslateDuplicateStrings. None of these are tied to each other, so a typo in any one of them would quietly break the invariant handling in that spot.

I plan to reference ResourceItem.InvariantLocaleName everywhere. ResourceItem already owns GetLocaleItem, which is the lookup these strings are keys for, so the name belongs there rather than in a per-file constant or a settings value. The constant has to hold exactly "nn-nn", because existing solution data probably stores invariant text under that key. Any other value would orphan that data. I should grep the whole project for remaining "nn-nn" literals, in places like file readers and writers, and switch them over too. A test should pin the constant's value. It should also confirm that comparing with an empty locale still skips DoNotTranslate items and items whose other-side text is blank.